Two code paths apply a resource delta to a resource dictionary: the path that loads, merges and saves through ES3, and the path that updates the cached copy. Each has its own copy of the clamped-add loop, and only one copy carries the comment about the 0..999,999,999 clamp. If someone edits one copy and not the other, the paths can drift apart. Both paths should share one rule, with identical results for every input.

Right now the ES3 path loads `resources` via `ES3Compat.Load`, loops over `positiveDelta`, and for each key reads the current value with `TryGetValue`. It widens to long, adds the delta, and clamps to 0..999,999,999 before saving. The cached path copies `current` into a new dictionary, loops over `delta`, and does the same arithmetic under different local names, with no comment. The logic matches today, but nothing ties the two together. One copy could change its cap or drop the lower clamp and the other would not follow.

I'll move the loop into a private static helper that mutates the dictionary passed in and takes the delta dictionary. Both call sites then make one call, and the explanatory comment goes with the helper. Returning a new dictionary would be the other option, but both callers already own a mutable dictionary: a freshly loaded one and a copied one. Mutating in place keeps their surrounding code unchanged, including the `ES3.Save` call, the copy into `mergedResources`, and the `_cache` assignment. The edge cases stay as they are. A missing key starts at zero. A negative delta that would go below zero stops at zero. A sum above the cap stores 999,999,999 instead of wrapping. Tests should feed both paths the same inputs and check they agree, e.g. 999,999,990 plus 20, a missing key, and a large negative delta.